Generating this report fails whenever the title passed in is ordinary text rather than a small number, because the header row build throws an exception. The report should accept any title. Also, the "seller to" parameter is misspelled and should be named consistently with its siblings.

When the header row of the "Cabecera" table is built, the code stores titulo in row["Numero1"], then copies that value into a local byte titulo_ via Convert.ToByte. Nothing else uses titulo_. It looks like leftover debugging. The trouble is that Convert.ToByte only succeeds for values that parse as an integer from 0 to 255. A descriptive title throws a format error, and a larger number overflows, which aborts the whole report. I could wrap the conversion in a try or use a TryParse-style check, but the result is never used, so I'll delete the declaration and the conversion outright. Numero1 still receives titulo exactly as before.

While in the signature, I'll rename vendedor_hastas to vendedor_hasta so it matches vendedor_desde and the other desde/hasta pairs. This is positional in the parameter list, so positional callers are unaffected. I still need to check for callers using named arguments, and for any reference to vendedor_hastas in the method body, which would stop compiling. A test should build the report with a non-numeric title and confirm that the header row's Numero1 holds that title.